When printing several elements of different sizes, the scale comes from the smallest one, so larger pages spill past the printable area and get clipped. One auto-sized element also turns off scaling for every page. Every page should fit.

Right now the size used for scaling is built from `elements.Min` over `Width` and `Height`. The smallest element drives the factor, so anything larger than it still overflows the imageable area after scaling. The NaN handling is also harsh. `Min` returns NaN as soon as any element lacks an explicit `Width` or `Height`, and the `double.IsNaN` check then skips scaling for the whole job.

I'm switching both axes to `elements.Max`. The largest element then sets the scale, and everything smaller fits with room to spare. `Max` passes over NaN unless every value is NaN, so one auto-sized element no longer disables scaling. Only an all-auto axis does. The empty-sequence throw stays, so at least one element is still required, and the comment should say so. Tests should cover mixed sizes, where the largest page must fit; a mix of NaN and real sizes, where scaling must still happen; and all NaN, where scaling must be skipped.